The percentage breakdowns by age (2YO, 3YO, 4YO+), spell status (1st UP through 4th UP+, HT, NHT), sex and weight band are currently framed as a combined jockey/trainer view with a separate "Level 2" variant. That does not match how users read the data: they want a Trainer tab and a Jockey tab. Clicking a category header on the Trainer tab should show the trainer's figures for that category, and the same header on the Jockey tab should show the jockey's. Right now the two cannot be told apart in terms of who the figures are for.

Right now `GetJockeyTrainerRateViewMode` takes a column header and returns a `JockeyTrainerRateViewMode` through a plain switch. "Jockey" and "Trainer" map to their own members. Each category header maps to a combined member such as `AgeStakesJockeyTrainer_2YO` or `SexJockeyTrainer_MARE`. The same header with a trailing space maps to a matching `_Level2` member. So the view-mode enum encodes "jockey-trainer, level 1 or 2", and that is no longer how the screen is organised.

The screen is moving to separate Trainer and Jockey bottom tabs; the `BottomTabs` enum now ends with `Trainer = 17, Jockey = 18`. The view-mode enum is being reshaped to match, with members like `Trainer2yo`, `TrainerMare`, `Jockey1st` and `Jockey01150`. Once the combined and `_Level2` members are gone, this switch won't compile, and its meaning is wrong anyway. I'm mapping the plain headers to the trainer members and the trailing-space headers to the jockey members. I'm also rewriting the summary comment so it says that instead of "Level 2".

I'm keeping the trailing-space trick rather than adding a tab or role parameter. The method's only input is the header text. The two grids presumably share captions and are told apart only by that space. A new parameter would mean touching every caller and the click handlers that feed them. Keeping the string contract means the grids can stay as they are, as long as the Jockey tab's columns keep their trailing space and the Trainer tab's don't. I still need to check the designer files to confirm which grid carries the spaced captions. If they are the other way round, every click will show the wrong person's figures without any error.

The switch is exact and case-sensitive, so "mare", "MARE  " with two spaces, or a caption with a leading space all fall through to the default. "Jockey" and "Trainer" keep their current cases. The doc comment says an unlisted header returns the enum's default value. With the reshaped enum I need to check which member sits at 0, because that is what an unrecognised header will quietly select. If it's a real category, a typo in a caption would look like valid data rather than an obvious miss. The weight-band names also need a look. `Trainer23009999` and `Jockey23009999` don't spell the same digits as the "2301-9999" header. Whatever the enum actually declares is what must be written here, and the mismatch is worth confirming as intentional before it spreads.

Beyond this method, the enum itself has to change. So does every switch or lookup that turns a view mode into a query or a grid layout, probably in the form that hosts the tabs. Each of those must now resolve trainer versus jockey instead of level 1 versus level 2. Anything persisting the view mode as an integer or name would also be affected. I'll search for the old `_Level2` and `AgeStakesJockeyTrainer` identifiers to make sure none survive.

A test should check all twenty category headers both ways: without a space each must give its `Trainer…` member, and with one space its `Jockey…` member. It should also check that "Jockey" and "Trainer" still return their own members. Finally, it should cover near-misses like a lowercase caption, a double trailing space or an empty string, and assert they return the default, so the enum's zero member is pinned down explicitly.